When the options file is corrupt, loading it from the main menu fails and an error shows, but the file stays open, so the game cannot rewrite or release it afterwards. The file should always be released after a load attempt, whether it succeeds or fails. The defaults should stay in place.

Today the main menu load opens the options file through ScreenManager.Instance.StorageContainer.OpenFile, deserializes a GameDescription, and calls Close only after deserialization succeeds. If the XmlSerializer throws, for example on a file holding "not options", control jumps to the catch and the stream is never closed. The handle then stays open until finalization. GameDescription is assigned only on success, so the defaults set in Update already survive a failure. The leak is the only problem. I'll wrap the stream in a using block so disposal happens on every path. The existing Close inside can stay, because closing twice is harmless. A try/finally would also work, but using is shorter.

The same pattern appears in the dialog load, the options save, and the async OpenStorageContainerCallback, where the container is disposed only on success. Those should get the same treatment. A test should write a corrupt options file, drive the game through the load until the error dialog appears, and then confirm the file can be overwritten. It should also assert that MusicVolume keeps its default of 1.